The item, status and battle-target code in this part of gameSystem still reaches its drawing and battle helpers through an inherited parent and imports the `common` and `mainframe` namespaces. Those helpers (sprite requests, gradient fills, key regions, name windows, game time and the battle colour and target resets) are meant to be gameSystem's own members, so this file should stop depending on that parent and those namespaces. Nothing visible should change: sprites, gradients, touch keys and the dimming of non-selectable battle characters must look and behave exactly as they do now.

Right now this file calls a group of helpers through `base.`: SprReqSub for the character sprites in the item window, fillRectGradationRGB for the menu backdrop, icade_col_par_get for the blinking selection colour, name_window_draw and now_get_game_time for the play-time window, sys_key_req for the touch regions, and btl_target_reset and g3d_col_set_chr in the battle target code. It also imports `common` and `mainframe`, probably only so those inherited members and their types resolve. Other calls in the same methods, such as chr_pat_get_sub, draw_ptn and btl_chr_icade_reset, already go through `this.`.

The need comes from where these helpers are supposed to live. Other partial files of gameSystem now declare the screen, camera, clipping and draw-request state directly (screen_width, screen_ofx, screen_type, the req_* arrays), along with shared_data. The helpers that work on that state belong to gameSystem too, not to a parent type. A `base.` call names the parent type explicitly, so it stops resolving once a method is a member of gameSystem itself. The namespace imports are then unneeded, and if those namespaces go away they stop compiling.

I could keep a thin parent that forwards to the new members, but that keeps a second home for the same code and a layer nobody needs. The plain fix is to call each helper through `this.`, like the neighbouring calls already do, and drop the two `using` lines. That changes no arguments and no logic: the sprite centring arithmetic (drawX + 38 minus half the width minus a tenth of the width, y + 116 minus half the height minus a fifth of the height), the 0.2 colour factor for characters that cannot be chosen, and the key IDs all stay as they are.

I want to be careful about dispatch and overloads. If gameSystem had its own override or same-named method that differs from the inherited one, `this.` would pick it where `base.` did not, so I need to check that each name resolves to exactly one implementation. The other files suggest signatures are being tightened: one call site now casts its SprReqSub coordinates to int, and others now pass a trailing 0 to g3d_col_set_chr, set_draw_ofs and stat_gage_draw2. Here, every SprReqSub argument is already an int expression or an explicit cast from ChrPattern, and the g3d_col_set_chr calls already pass the trailing 0, so they should bind without edits. I still need to confirm that nothing in this file depends on a float overload or on a type that only came from the removed namespaces.

Other files that still use `base.` for these helpers, or import those namespaces, need the same treatment before the project builds. I also need to look for any leftover reference to the parent type, such as casts or fields typed as it.

For tests, the first check is that the project compiles with the namespaces gone. Beyond that, I want a rendering check on the item window: for a pattern 50 wide and 100 tall, the sprite lands at drawX + 8 and y + 46, as the comment states. In the battle target modes 6 and 7, enemies that cannot be chosen should be drawn at 20% colour except during a combo. The colour reset should still restore full colour only to party members once btl_short_cut_num is 16 or more. The play-time window should keep converting milliseconds to hours, minutes and seconds the same way.